The custom property grid keeps the rows from earlier selections. When the same folder, or another one, is selected again, the grid shows that folder's properties plus everything that was listed before, so names repeat. The grid should list only the current folder's custom properties each time.

When a folder is selected, the code sets lbl_CustomPropPage and text_cutboxCount and fetches the property names with GetNames. It then loops over them, calls Get4 to read the resolved value, and calls AddRowData twice per property, once for the name column and once for the value column. Nothing empties dataGridViewCustom first, so each selection adds rows on top of the old ones. The existing comment even points out that selecting the same folder twice repeats its properties.

The fix is to call dataGridViewCustom.Rows.Clear() after the names are fetched and before the null check on names. That placement means a folder with no properties still gets an empty grid instead of leftover rows from the last folder. Once the clear is in, the comment describing the duplication no longer holds and should go. I still need to check that AddRowData behaves correctly on an empty grid, because it fills cells by column index. A test should select the same folder twice, then select a folder with no properties, and check the row count after each selection.